When the master API is briefly unavailable while the app starts, the static masters that the office screens read (prefectures and code masters such as business type) never recover. The failed load seems to be taken as an empty master, so the screens keep showing bare codes instead of names such as 東京都 or 法人 until the app is restarted. The next time a screen needs these masters after the server is back, they should load properly. A short outage at startup should not leave the office screens without names for the rest of the session.

Today `ApiMasterLookupService.LoadMapAsync` catches every failure (HTTP, JSON or selector), logs it and returns null. The getters then hand back the shared `EmptyMap` so callers always get a non-null map. The field stays null, so the service itself could retry. The trouble is one layer up. `StaticMasterCache` warms code masters through `code.GetOptionsAsync(key)` and builds its dictionary from whatever comes back. A failed load looks exactly like a master with no rows, and the cache probably treats that key as done. Every later `EnsureWarmedAsync`, which each office screen calls before it reads the cache, then finds nothing left to do. The prefecture path probably has the same blind spot.

The root cause is that the failure is turned into an empty result too early. I could give the cache a way to spot an empty map and refetch it, but a master that is really empty would look the same and would be refetched forever. I would rather have the failure travel as an exception. `LoadMapAsync` keeps logging but rethrows, and the field stays null, so the next call retries. The cache switches to a throwing variant of the options call, `GetOptionsOrThrowAsync`, so its existing try/catch sees the error and does not record the key as loaded. `EmptyMap` remains only as the getters' fallback for a field that is still null, and its comment and `LoadMapAsync`'s summary need rewording to match. I still need to check other callers of these lookups. Any caller that relied on never getting an exception has to cope with one now, or go through a path that still swallows it.

The edge cases are partial outages, where one master fails and the others succeed. Another is the semaphore `_gate`. A throw inside it must still release it, which it should if the release sits in a finally block, but I want to confirm that.

The test should reproduce the real sequence. It starts the stub API and wires services the way the host does. It adds a delegating handler through `ConfigureHttpClientDefaults` that answers 503 for requests whose path ends with the chosen master, while a flag is set. It calls `EnsureWarmedAsync`, clears the flag and calls `EnsureWarmedAsync` again. Then it asserts that `PrefName("13")` gives 東京都 and `CodeName("business_type_id", "1")` gives 法人. The test runs once for prefecture-masters and once for code-masters, so each path proves it retries.